The request handlers in MessengerListenerService carry leftover ceremony. Locals are declared up front and assigned later, values are copied into temporaries and immediately copied back, and responses are built into a variable only to be returned on the next line. This makes handlers such as HandleConfigurationListRequest and the configuration read and write paths harder to follow than their logic warrants. I want these handlers simplified so each value is produced where it is used. The behaviour must stay exactly the same, including null versus empty units, patch-over-set precedence and the handling of ModifyResult.

In HandleConfigurationListRequest, a ConfigurationUnitLocator local is declared at the top of the method. The pattern match on request.Filter.UnitLocator binds locatorFromCfg, which is then copied into that local before the registry lookup. The local is used nowhere else, so I can bind unitLocator directly in the pattern and drop the outer declaration. At the end of the GetUnits branch, the code computes finalUnits from units with a fallback to the empty array and writes it back into units. That is a null-coalescing assignment, so ??= states it directly. Units still stays null when GetUnits is false, because the assignment only happens inside that branch. A missing or unknown locator still produces an empty array.

The read handler builds the response into a variable and returns it, which can just be returned directly. In the write handler's patch branch, a ValidationResult named validate is assigned in the Ok and Error switch cases and then copied into result. I'll assign result directly in the Ok and Error cases. The default case still throws IndexOutOfRangeException, which the surrounding catch handles as before. The patch branch is still checked before Set, so precedence is unchanged. I'm not introducing helpers or restructuring the switch into an expression, because that would widen the change for no behavioural gain.

Nothing outside this file needs to change. Tests should pin the observable contract rather than the refactor. With GetUnits false, units is null. With GetUnits true and no locator or an unknown locator, units is an empty array. A known locator yields that unit's descriptor. On write, a patch with ModifyResult.Ok returns Valid, ModifyResult.Error returns an invalid result carrying the error message, and a request carrying both Patch and Set applies only the patch.